The filter's operator, field-type and line-link enums sit apart from the rest of the filter model, and different parts of the program spell the same test differently. I want a single set of these values, kept with the filter model, so every part's spellings mean the same test.

The Filtering namespace currently declares FieldOperator, FieldType and LineLinkOperator alongside TimeInterval. The filter line itself, selmcrmi.FilteringConfig.FilterLine, and the rest of the model belong in selmcrmi.FilteringConfig. Other parts probably name the same tests as EQ, Equal, IsInList and so on. I am moving the three enums next to FilterLine and adding alias members for those spellings. Keeping a second copy here would bring back the conversions. TimeInterval stays, because FilterLine still uses it, and its comment will point readers to where the lines now live.

The canonical members keep their order, so their numbers do not change. AND stays 0, and stored values and the link-text lookup in FilterLine.GetDisplayValue still line up. Aliases make ToString and XML serialization of a shared value ambiguous, so I still need to check how the stored filters round-trip. Every caller that imports Filtering for these enums needs a using for selmcrmi.FilteringConfig. Tests should pin down that the canonical members keep their numbers and that each alias equals its canonical value.